The document summary view does not build or dispatch correctly for assistant documents, because its file-type selection names an assistant member that the document enum does not define. Assistant documents should show their assistant summary again, alongside the other file types.

The summary routine switches on the document's file type and calls the matching display routine. Scheduler and specifier types go to their own summaries, and JobData goes to the job-data summary. The assistant branch refers to clsQUAVOVEXDocument.FileTypes.AssistantQUAVOVEX. That looks like a rename pass that also rewrote the enum member name, not just the class name. The enum's assistant member is AssistantNBS, so this reference fails to compile whether or not Option Explicit is on. Either way, DisplayAssistantDocumentSummary is never reached for assistant files.

I'll point the case at the existing AssistantNBS member. Renaming the enum member to match would ripple into every other place that uses it, and those places still need a look. It would also not fit this pass, which renames the class but not its FileTypes members. Related edits in the same pass move other callers to clsQUAVOVEXDocument and ExportType.PDF, so I'll grep for any remaining stale names. A test should load one document of each file type and check that each one, especially an assistant file, reaches its own summary routine.